Effects can't be used right now: InitRenderQ, Play and Stop on EffectParticle all throw NotImplementedException. Loading an effect therefore fails, and nothing can start or stop one. An effect's particles should play and stop on request, and they should draw in front of the widgets of the object they were set up against.

At present every method on EffectParticle throws. Const.LoadEffect adds the effect prefab under a parent, sets goInitTarget to the depth target and then calls InitRenderQ, so any effect load would crash. For depth I'd rather not compute render queues in this class. I'll reuse a RenderQueueModifier component and point its target at goInitTarget. I fetch an existing one first and add one only if it's missing, so calling InitRenderQ twice leaves a single modifier, now pointing at the latest target. I still need to check how RenderQueueModifier uses target.

Play and Stop run over GetComponentsInChildren<ParticleSystem>(true). That covers nested systems, and passing true also reaches inactive children, so they get played or stopped too. A test should load an effect through LoadEffect and check that no exception is thrown and that the modifier's target equals the depth target. It should also check that Play and Stop reach every child ParticleSystem, including inactive ones.